When the host asks the salary GUI to delete an employee, nothing happens. The delete path checks a permission flag that is never turned on, so every request is silently ignored. Each delete request from the host should actually delete the employee.

The field lCandDelete starts as false. Its comment says only DeleteEmployeeAddon reads it and clears it after a delete, and that a delete request does nothing while it is false. No code in this class ever sets it to true, so DeleteEmployeeAddon always bails out. The public DeleteEmployee entry point, which the host calls, only marshals onto the UI thread through Invoke(callbackDeleteEmpployee) when InvokeRequired. It never grants permission. I could remove the flag check inside DeleteEmployeeAddon instead. But the flag probably exists to keep the addon path from deleting unless the host explicitly asked for it, so I keep the guard.

I'll set lCandDelete = true at the top of DeleteEmployee, before the InvokeRequired branch. That way it is already set whichever thread runs the callback. I'll also rewrite the comment to say the host's request sets the flag. One thing still needs a look: whether DeleteEmployeeAddon clears the flag on every path, including failures, so a stale true can't allow a later unrequested delete. A test should check that one DeleteEmployee call deletes exactly once, and that the flag is false afterwards.